The management-of-change detail screens cannot show or edit several parts of a change. The estimated cost, the proposed start and estimated end (with time), whether the budget is in place, the affected components, the stakeholders with their reviews, the approver's entry and the third-party approvals are not reachable from the shared view model. The screens also cannot tell whether a stakeholder review or approval is still pending, or whether a stakeholder sent the change back. These fields should bind and mark the record dirty when edited, and the approval step should be able to gate on the pending and sent-back states.

The shared MOC view model base already wraps the `ManagementOfChangeDetail` entity. It exposes things like `IsAddMOC` and, probably, `IsTemporary` and `ProposedStartDate`, and it has an `AddConditionalIsDirty` path for edits. It does not surface cost, the full date-times, the budget flag, or the child collections: `HierarchyExplorerMapping`, `ApproverStakeholderDetail` and `AttributeDetail`. Each screen would have to reach into the entity itself, and nothing central answers "is a review still pending". I want all of that in the base so every MOC screen shares one behaviour.

The scalar fields follow the pattern the base already uses. The getter reads through `Entity?`. The setter does nothing when there is no entity or the value is equal. Otherwise it writes to the entity, raises a change and calls `AddConditionalIsDirty`. `ProposedStartDateTime` also raises `ProposedStartDate`, because that property reads the same entity field and must stay in step. `IsTemporaryNullable` is there for the type picker, which hands over a nullable value. It maps null to false and delegates to `IsTemporary`, so the dirty handling stays in one place.

`BudgetInPlace` is a nullable bool, but the form shows it as two boxes, "in place" and "not in place". I considered a single three-state checkbox bound straight to the nullable. It does not match the form, and "neither ticked" has to stay a distinct, visible state. So I expose two bools. Ticking one sets true or false. Unticking the ticked one sets null. Both raise changes for both boxes so the pair never shows both ticked. `IsBudgetInPlaceRequired` has a private setter and is driven by a public method, so it changes only through `SetBudgetInPlaceRequired`, which the approving flow can call to make one box mandatory. `IsPostponeWorkOrderViaMoc` is a plain flag for the postpone-work-order case.

The collections are built lazily from the entity's child lists and cached. `StakeholderList` keeps only rows whose `MoaId` is one of the stakeholder approver types: Internal, External, InternalStakeholder, ExternalStakeholder or Stakeholder. `ApproverDetails` is the first row that is neither a stakeholder nor `FinalApproval`, wrapped on demand. `StakeholderDetails` is the first stakeholder with a non-blank comment. `ApprovalRequiredList` keeps the `AttributeDetail` rows whose `MoaId` is the `ApprovalRequired` key. `ComponentListCount` counts components that are not deleted. The lazy getter does not update it; the setter does, and callers are expected to call `SetComponentListCount`. Because the lists are cached, I still need to check whether `Entity` can be swapped on a live instance. If it can, the cached lists would keep the old entity's rows.

The pending checks are plain methods rather than properties, because they are asked at decision time.
- A stakeholder review is pending when a non-deleted stakeholder has the `Pending` status key.
- A required approval is pending when its `StatusName` equals the `Pending` description of `MOCApprovalRequiredStatus`.
- The approver review is blocked when either of those is true.
- A rejection is a non-deleted stakeholder with the `SendBack` status.

All of these return false when the list is null, meaning there is no entity or child data. That lets screens without these sections keep working. The file needs `System.Linq`, the shared enumerations and the ManagementOfChange view-model namespace. The views then need bindings to the new members.

Tests should cover several cases:
- Ticking and unticking each budget box gives true, false or null, and never both ticked.
- Setters do nothing when `Entity` is null.
- The stakeholder filter excludes approver and final-approval rows, and `ApproverDetails` picks the right row.
- Deleted stakeholders are ignored by the pending and sent-back checks.
- `SetComponentListCount` skips deleted components.
- Editing the proposed start also raises `ProposedStartDate`.